Each device manager reports disconnect reasons from its own enum (VBoxDisconnected, ConcertoReset, kEHUnexpectedDisconnect, eConnectionLost and others), so listeners must translate every dialect. The Timp manager should report its disconnects using the shared set of reasons, so the application reacts the same way whichever device drops.

In the Timp manager, three places end the connection with reasons peculiar to its old enum. A non-recoverable link failure passes VBoxDisconnected. A packet that cannot be translated during Authenticating also passes VBoxDisconnected. A reset outside a firmware update passes ConcertoReset. The other managers are moving to the common names, and TimpDeviceHandler now calls DisconnectFromDevice with DmsProtocol_V1.EDisconnectReason values. The old Timp names would then no longer line up with what callers expect. I map them by meaning, not by name. Link loss and the refused login both become CommunicationsError. The reset becomes RestartDevice, which matches how BMA360Dante and Torvito treat a reset outside an update.

I keep the firmware-update branch next to the reset as it is. Only the reason changes; the flow stays the same. I still need to check how the Timp DisconnectFromDevice signature and its default value are declared. Any code that switches on the old values, such as UI text or reconnect logic, probably needs updating too. Tests should pin down three things: a reset outside an update raises DeviceDisconnected with RestartDevice, an untranslatable packet while authenticating yields CommunicationsError, and a link drop yields CommunicationsError.